The length unit converter only shows its boxes and buttons. Typing a value into any unit box does nothing to the others, and letters or stray characters are accepted. The app should fill every other unit from whichever box the user types in, keep each box numeric, and show zeros when a box is cleared.

Right now the form lays out labeled text boxes for km, m, dm, cm, mm, nmi, mi, yd, ft and in, plus clear and about buttons. The existing test only checks that layout. Nothing reacts to typed input, so the conversion the tool exists for is missing. I will tie every box to one shared base quantity, probably metres. An edit in any box converts through that base and rewrites the other nine. The alternative is a converter for each pair of boxes, and ten units make that unwieldy. Rewriting the siblings must not trigger their own change handlers again, so I need a guard against reentrancy.

Input filtering matters as much as the arithmetic. Typing "12a" into m should leave "12" and give km as 0.012. A lone "." typed after "0" should stay as "0." rather than be rejected mid-entry. Emptying a box should put zero in all ten boxes. The tests should also pin down exact outputs: 1 km fills the metric boxes with 1000 through 1000000 and gives nmi 0.539956803455723, mi 0.62137119223733, yd 1093.6132983377, ft 3280.8398950131 and in 39370.0787401572. 1 yd must come out as exactly 3 ft and 36 in, not a rounding-noisy value.